The trade-table tests for J10 (trade tables and buying from other players' tables and shelves) are only exploratory runs. They print panel and server state and write it to dump files under /tmp, but they never check anything, so they pass whatever the game does. I want them turned into real tests with assertions. They should cover browsing the trade table list and entering a seller's mall, listing goods and taking them down, listing a whole stock, buying, buying goods that were withdrawn in the meantime, and buying from another player's shelf. Each test name should say what behaviour it guards.

Today the class has three tests named X1_Table, X2_ListAndBuy and X3_Shelf. Each one drives the UI and writes what it finds through run.Output. A Dump helper then copies the output to a file in a temporary explore folder. None of them asserts anything. They were written to learn how the panels behave, and they now need to state what the panels should do. Each test gets a descriptive name and a single behaviour to check. The file write and the System.IO import go away.

Several steps keep coming back, so I give them small helpers. Shop stays, but I make it internal and rename its last parameter. Other test classes can then build the same store: floor 1, shelf type 0 in use, and n of item 101 in stock. Store wraps /store?id=. List puts the first stock item on the store's first trade table through /onTradeTable. OpenTable does what no code path in the game does. It places the store's trade table in the world through TradeTableManager.CreateTradeTable and opens TradeTablePanel on it. I place the table at IO.storeManager.GetStore(slot) and not at curmodel, because in the buying tests the table belongs to Ann's store at slot 3 while Bob is the one logged in. The listed-row and stock-row scroll paths go into constants. The put-up and shelf buy buttons are qualified by their panel names, so a click cannot hit a same-named button somewhere else.

Now the assertions. For the list panel, the TradeTableListBtn name should read "店铺id N物品商品1-0-1". Its button should close the list and load scene 4, and the GUI should show Ann's store header. There should be six Store roots and a Map/StartPos. For putting goods up, I use two AmountAddBtn clicks and one PriceAddBtn click. The server should then hold 3 on the table at 16 and leave 3 in stock, and the put panel should close. Both rows should show the new counts. Taking the goods down should empty the table and bring the stock back to 6, with the listed row gone.

Two edge cases get their own tests. The first is putting up more than the whole stock. One unit is already listed at 15, and the amount is then raised with five clicks. The stock row and the local userItemDict should both end up empty. The table should merge everything into a single row of 4 at 15. The second is a stale purchase. Ann withdraws her goods through /outTradeTable while Bob still has the table open. His BuyBtn click should then change nothing: his stock stays at 2, and the row still shows the old listing.

For a normal purchase I read both players' gold first. Three units at 20 should move 60 gold from Bob to Ann. Bob's stock, on the server and locally, should become 5, and his stock row should show it. Ann's table should be emptied.

The shelf test needs Ann's goods on two containers with 3 on each, and Bob needs a carrier made a processer. Selecting the third bag title and clicking AddBtn should fill bag index 1 with 3 units and leave bag 0 empty. It should also empty Ann's container 0 and leave container 1 untouched. BuyBtn should close both panels and take container 1's goods. It should create exactly one delivery to Bob's store with amount 3. If I reopen the now-empty container and press BuyBtn again, the panel should stay open and no second delivery should appear. That last step checks that an empty order is refused.